The data block reader holds the bytes it reads in a variable called `bbytes`, which says nothing about what it contains. The same short name appears elsewhere in the converter with a different meaning, so readers have to work out each time what the array is. I want clear, descriptive names here, with no change in behaviour.

Right now the reader gets a word length with `BinaryReaderHelper.ReadWord` and reads that many bytes into `bbytes`. If the length is zero it throws "Data block is corrupt". It then runs `CalculateChecksum` over the array, compares the result with the last byte (index `blockLength - 1`), and copies the array into `blockData`. The code is fine apart from the name. `bbytes` is vague, and in the header reader the same name holds the block name bytes next to `lbytes` for the length. A reader can easily mix them up across files. I'm renaming it to `blockBytes` here, and to `nameBytes`/`lengthBytes` in the header reader, so each name says what the array holds.

This is a rename only. The error messages, the zero-length check, the checksum comparison and the copy into the list must stay exactly as they are, and every use of the old name has to be updated. A test should confirm that a valid block still yields the same bytes, that a zero-length block still throws "Data block is corrupt", and that a checksum mismatch still throws "Data block is checksum error".